When a module's property window is open and that module is compiled, the progress reports raised from worker threads can hang. The first one may get through, but a second worker never returns because its UI refresh never completes. Compiling with a property window open should not stall, however many workers report progress.

OnRaiseControlEventDelegate checks InvokeRequired on the target control itself. It refreshes in place when that is false and marshals through Invoke otherwise. The progress bar inside the property window is hidden, so it has no handle. On Mono, InvokeRequired is false for a handle-less control on any thread. The first worker therefore refreshes directly, and that refresh probably creates a window on the worker thread. A later Invoke then targets a handle owned by a dead thread and never answers. To fix this, I walk up Parent until I reach a control with a created handle, and I decide InvokeRequired and call Invoke on that control. RefreshElementStatus is still called on the original control. If no ancestor has a handle, the walk stops at the top parent, which keeps the old behaviour.

The test opens a module card through ShowMessageTaskWindows, after UnLinkIdent as the catalogue drop does. It then runs two separate worker threads that call Progress.Initialize with that module as Sender. The UI thread pumps DoEvents while each worker runs, and the test asserts that each worker finishes within the timeout. The second worker is the one that pins down the hang.